When the selected wall runs parallel to one of the last walls, the wall-breaking step fails with an exception, and the outer handler reports it as an error. A parallel wall should not count as an error: the wall's end should be left unchanged and the command should carry on.

Right now the code computes inters3 and inters4 by calling aCommon.Methods.inters with the selected wall against leftWallLast and rightWallLast. It then reads .Length on both results before it calls breakLine. The existing comment admits the weakness: when inters returns null, as it does for a parallel wall, reading Length throws, and the outer handler turns that into an error report. A parallel wall is a normal geometric case, not a failure, so I want it to skip the break without any fuss.

I'll keep the fix inside this condition. I'll check inters3 and inters4 for null before reading Length, and short-circuit evaluation keeps it safe. I could change inters to return an empty array instead, but other callers probably depend on its null result, so I leave it alone. The selectedWall null check sits after the calls that already dereference it, which I'll leave as is. A test should cover a wall parallel to one last wall: no exception, no break, and the wall's end unchanged.